The leader shop unlock reads and deducts skulls by touching GameManager's skull field directly. Other skull spends and checks are moving to a single accessor on GameManager. The unlock flow should go through that same accessor. The balance check, the "not enough skulls" shortfall and the final deduction must stay exactly as they behave today.

In UnlockLeader, the code compares GameManager.Instance.Skulls against LeaderManager.Instance.GetLeaderUnlockPrice(selectedLeader). When the player is short, it opens ShowNotEnoughSkullsDialog with the price minus the balance. Otherwise it queues the SkullSpecific and CurrencyUse events and then does Skulls -= leader_skullPrice. Direct field access means any bookkeeping on GameManager's side gets skipped. The leader talent reset and the pearl shop item are being moved to GetSkullAmount and SetSkullAmount, and the donation item to GetSkullAmount, and this tab should match. I use GetSkullAmount for both reads and write the new balance with SetSkullAmount(GetSkullAmount() - leader_skullPrice), since there is no decrement helper.

The ordering stays the same. Events are queued before the deduction, and OnEnableInternal still runs afterward. The check is still a strict less-than, so a balance exactly equal to the price still buys the leader. One thing needs a look: the guard uses GetLeaderUnlockPrice, but the deduction uses leader_skullPrice. I'm not touching that here; I'm only confirming they should agree. A test should give the player exactly the price, then one skull fewer. It should check that the first case unlocks and drops the balance to zero, and that the second opens the dialog with a shortfall of 1 and leaves the balance alone.